The statistics evaluator's best-score and best-time lookups do not hand back whole numbers. Every caller therefore has to cast the result to int before using it. The win dialog does this when it shows the player's best score and time for a layout, and again when it checks whether any layout in a theme is still unplayed. Scores and times are whole values, so the lookups should return them that way and callers should not need the casts.

Right now DialogWin calls `_statisticsEvaluator.GetLayoutBestScore` and `GetLayoutBestTime` and casts each result with `(int)`. In one place the results feed `layoutDataManager.UpdatePlayerScoreAndTime`. In the other, inside the loop over `GlobalUtils.LAYOUT_COUNT_PER_THEME` layouts, the score is tested with `l_score < 0` to decide that a layout still needs to be played. The casts mean the evaluator returns something wider than int, probably a float or double. Any narrowing to int could drop a fractional part or distort the value used as the "no result" marker.

The fix belongs in the evaluator, not in the callers. I am changing those two methods to return int, and then the casts in DialogWin can go. Adding a rounding helper at each call site would leave the type mismatch in place for every other consumer. The evaluator's own aggregation needs a look so it produces an int honestly. It should not truncate internally where precision matters, and the negative sentinel for "never won" must still come back as a negative int, because the `l_score < 0` check relies on it. Other callers of these methods elsewhere in the project probably cast too and should be cleaned up the same way. Anything that assigns the result to a float still compiles through implicit conversion.

A test should cover a layout with no won entries, where the best score stays negative so the "find one to play" path still fires. It should also check that recorded best scores and times come back unchanged as integers for single-player won entries at a given difficulty.